The post-render notification fires without saying which desktop was just drawn or how much time the frame covered. Listeners that need per-desktop or time-based behaviour after rendering have to get that context some other way. Subscribers should be told the rendered desktop's ID and the frame's time step directly when the notification fires.

Right now OnPostRender is declared as a WeakEventStruct of PostLayoutEvent, and the render routine calls OnPostRender.Throw() with no arguments once every window has had Render(_delta) called and details.ForceRender has been cleared. Borrowing the layout delegate type was convenient, but it gives render listeners no context. The render method already has both values at hand: _delta, which it passes to each window, and CurrentDesktopID. So I'll give the event its own delegate, PostRenderEvent(int _desktopId, TimeSpan _delta), and have the event throw with those two values. Adding parameters to PostLayoutEvent instead would also change OnPostLayout's contract, which I don't want to touch.

Every existing subscriber to OnPostRender probably matches the old PostLayoutEvent signature. Each one needs updating to the new one, and I still need to find them all. A test should subscribe to OnPostRender, render a desktop, and check that the handler receives that desktop's ID and the same delta the windows were rendered with.